Every test class currently builds its own partial copy of whatever UI it needs, such as the result panel's bike, rider and pet picker or the daily, mission and challenge panels. These copies are wired by hand and differ from one test to another. They also skip the buttons a player actually presses, so a test can pass while the real path is broken.

Tests should instead get the game's scenes and prefabs built the same way for every test, and open panels through the real buttons. Tests also need a way to quit and relaunch the game on the same device with the save folder kept. Switching devices should leave the save loaded, as the title screen would.

Today GameTest clears the save folder and then calls Engine.Reset, AdColony.Ads.Reset and ResetStatics in its constructor. The device-switch method repeats those same three calls after moving the device folders and setting UNITY_DEVICE_ID. For scene objects, the base offers Make, Fill, Child and Child<T>, and tests assemble their own trees with them. GarageTests builds SelectRiderManager, SelectPetManager and SelectMotoManager by hand, sets picker.curSelectManager directly, and attaches the host to finished.selectInterface. DailyTests adds BounsUI, DailyRewardUI, MissionUI and ChallengeUI onto home's planes itself. This setup is duplicated and drifts from the real scene. It also bypasses the buttons: the pet list is chosen by assigning a field, not by pressing "petMode".

I want a single place that builds HomePage, Loading and GamePlay, the config objects and the Resources prefabs the way the editor saves them. The test base should simply inherit from it, so existing calls such as Configs, RacePrefabs and the scene fields stay in scope. Fill and its helpers move into that builder, whose own comment says it fills behaviours' null fields. I am not keeping the helpers in GameTest, because tests should stop making ad hoc trees altogether. I am also not composing the builder as a field, because tests refer to title, finished, picker and the rest unqualified, and inheritance keeps those references short. With that done, GarageTests can open the picker with finished.BtnClick on the "SelRider" or "SelMoto" button and then picker.BtnClick on "petMode", and DailyTests can drop its Panels setup.

Next I pull the three reset calls into a protected static Restart. The constructor calls it after wiping the folder. The device switch calls it too, and a test can call it on its own to simulate quit-and-relaunch: engine objects and static state are gone, but the save folder stays on disk. The device switch then calls GameData.Load right away, because the real title loads the save first. Order matters here. Anything the test sets after switching must land on top of the loaded data, not be overwritten by a later load.

Some edge cases need care. The builder keeps its scene objects in static fields described as "as last built", so after Restart those fields may still point at destroyed objects until the scene is built again. I need to check whether ResetStatics clears them or whether every test rebuilds before use. Restart also has to stay static, because the device-switch path is static too. Other test classes that call Make or Child still need to compile against the members they now inherit, so I will go through them. The start code should build its scenes from the same builder, so tests and launch cannot diverge.

Tests should pin down the real routes. J30 should check that pressing "petMode" makes the pet scroll view active and leaves the moto scroll view inactive, and that a locked pet shows its lock. A relaunch test should show that data written before Restart survives on disk while in-memory state is gone. A device-switch test should show that GameData is already loaded when control returns, and that values the test sets afterwards persist.